The class that holds the player ID lookup tables and the local variable that receives one of them have unclear names (`meltenexABC`, `OneTwoThree`). A reader can't tell from them that the code picks a per-year table and rewrites each player row's ID through it. I'd like both renamed to say what they are, with the source file named to match. The test helper that builds the scx stub from that file must keep working. Behaviour must not change: the same years must map the same IDs as before.

Today, in the branch that handles `FNP3Year`, the code takes the year's last digit as `mod`. It then uses `mod % 3` to fetch one of three int arrays from `meltenexABC` through `GetAlice`, `GetBetty` or `GetCharly`, and stores it in `OneTwoThree`. For each row of `fullVTables.Tables[1]` it replaces `ID` with the entry at the old ID's index and runs `Positions` through `UnPositions`. The logic works. The names are the problem: neither the class nor the variable says it is an ID translation table.

I'm renaming the class to `ScxIdTables` and the local to `idTable`, and leaving the getter names and the three branches as they are. The three branches differ only in which getter they call, so they could fold into one loop that chooses the table first. I'm not doing that here. A pure rename is easy to review as behaviour-neutral, and restructuring can come separately.

The rename touches more than this method. The class's source file becomes `ScxIdTables.cs`. The test helper that compiles `stubs/scx/MakeScx.cs` with `mcs` passes that file's path explicitly, so the path there must change too. The stub itself probably references the class by name, and the project file probably lists the source file; both still need a look. Tests should confirm the stub still builds and that for years in each `mod % 3` class the remapped IDs and positions match what they were before the rename.